The rewarded-video view count stored in "vTimes" goes up every time a video is requested, even when no ad is ready and the player only sees the "not ready" tip. It should count only videos that could actually be shown. Also, the reward for watching a video to reach the next level sometimes fails to apply, because by the time the video closes the next level has loaded and the result panel is no longer active.

In showVideo, "vTimes" is read, incremented by one and written right after showAd is called, with no regard for whether an ad was ready. Calling showVideo twice in one frame therefore counts twice, though the second call only produces the "视频准备中，请重试" tip. The method already has a hasReady value, probably set by the readiness check that decides whether to show the tip. So the increment should add one only when hasReady is true. I am keeping the unconditional read and write with a zero increment rather than wrapping it in a branch. The existing comment claims the count rises regardless, so it needs rewording. A test should show the video twice in one frame, check that the tip appears, and check that "vTimes" went up by exactly one.

In the close callback, the "nextLevel" branch finds the result panel with GameObject.Find("Canvas/resultObj"). GameObject.Find only returns active objects, and after the next level loads resultObj is probably inactive. The lookup then returns null and the reward call throws. Finding "Canvas" first and then using transform.Find("resultObj") also returns an inactive child, and nextLeveljl can still be called on its ResultUI. Canvas itself must still be active. The other branches keep their current lookups. The comment about active targets gains a note on this exception.